An enemy whose prefab has no skeleton animation should wake up and run like any other enemy, without throwing. Some enemy prefabs have no skeleton. An exception when one of them wakes breaks that enemy's setup. The test suite should also cover this case.

The test helper Enemy always attaches a "soldier" skeleton before adding the Main and Health FSMs and then waking everything together. Because of that, the tests have only ever exercised enemies that have a skeleton. The wake-up path in the enemy code probably reaches for the skeleton component, or its animation state, without checking whether it exists. That would throw on a skeleton-less prefab. I still need to look at the enemy's Awake/Start and any animation helpers to find the exact dereference and guard it, so that the enemy still works when the skeleton is missing. Crashing early is not the fix I want.

For the test, I'll add a skeleton parameter to Enemy that defaults to true, so existing callers keep their setup. Then I'll spawn one enemy with skeleton: false, run a frame, and assert that Engine.Log has no line starting with "Exception". That pins down exactly the failure I'm fixing.